Lobby panels set the back target and switch UI slots with bare numbers: -1000 for a locked back button, -2 for the title bar, -4 for player properties, and 1 for the main screen. These are hard to read and easy to get wrong. The sign panel and its sibling panels should state these targets by meaning.

Right now KXSignPanel sets mLobby.BackId to -1000 when it shows. It calls ShowUI(-2, …) with the login-reward Title, and after a reward is taken it calls SwitchUI(1) before destroying itself. The other panels repeat the same numbers, and so do their comments. KXRewardShowPanel also writes -1000 and says it matches the sign panel. Nothing ties these values together, so a typo would quietly send the back button or a slot to the wrong place.

I'm giving each meaning a named constant on Lobby: BACK_LOCKED, TITLE, PLAYER_PROPERTY, MAIN and ARMOR_UPGRADE. Lobby already owns BackId and the slot routing, so the names belong there and not in each panel. Every constant must keep the exact old value, so behaviour stays the same. That matters most where BackId is compared, and also for KXUpgradePanel, which casts PanelParams straight into BackId. I'll update the sibling panels in the same pass so no raw numbers are left. A quick test would check that each constant equals its old literal, and that the sign panel still returns to main after a reward is taken.